The string measuring and wrapping code for the alarm table is hard to follow because its local variables have vague names: an array called "arrayString", a list called "list", and a loop string called "s". A reader has to trace each one to learn that the first holds the CRLF-separated input lines, the second holds the finished wrapped lines, and the third is the line being tried with the next word appended. Please give these locals names that say what they hold. Measured widths, line counts and wrapped output must stay exactly as they are now.

The outer method splits the input on LINE_BREAK_CHARACTERS into "arrayString". It hands each element to MeasureLine, writes the returned, possibly wrapped text back into the same slot, adds up sCountLines and keeps the largest width in sLength. When bInsertLineBreaks is set, it joins the array again with LINE_BREAK_CHARACTER. Inside MeasureLine, when the measured width is greater than iMaxLength, the text is split on spaces into "worte". A StringBuilder grows one word at a time, and each stage is turned into "s" and measured with TextRenderer.MeasureText using NoPadding. If "s" fits, or lastWidth is 0, it becomes the current line. If not, the current line is pushed onto "list" (only when inserting breaks) and counted. At the end the last partial line is always added to "list" and counted.

None of this behaves wrongly. The problem is readability. "arrayString" and "list" say what type each variable is, not what it holds, and "s" says nothing at all. I'll rename them to "inputLines", "lines" and "candidate". "candidate" fits because that string is only a tentative line: it is kept only if it passes the width check or lastWidth is 0. "lines" fits because the list gathers output lines that are then joined. I considered "wrappedLines", but "lines" next to the existing "line" reads clearly enough, and the short form matches the surrounding style. I'll leave "worte" as it is. It is a separate naming question, and changing it here would widen the scope for no real gain.

Every rename is local to its method, so nothing outside has to change. I do need to catch every use. In MeasureLine, "s" appears in the MeasureText call and in the assignment to line, and "list" appears in the conditional Add, the unconditional final Add and the Join. In the outer method, "arrayString" appears in the split, the loop bound, the element write-back and the Join. If I miss one, it either fails to compile or, worse, binds to a different variable, so I'll confirm the build and search for leftover names. "line" and "lines" differ by one letter, so I'll check each Add and Join points at the right one. The final partial line still gets added even when bInsertLineBreaks is false. That is harmless, because the list is only joined when the flag is true, and the rename leaves it as it is.

Tests should pin down that results do not change. A string with embedded CRLFs should give the summed line count and the widest width. A long space-separated string wrapped with bInsertLineBreaks true should come back with the same break positions. The same string with the flag false should give the same counts and no inserted breaks. A single word wider than iMaxLength should still land on one line, which is the lastWidth == 0 case.